The TF averaging choices "500", "3000" and "10000" for fast, medium and slow are typed as literal strings separately in several forms. Because the copies can drift apart, the values should come from one shared definition. What each option shows and stores should not change.

InitComboBox here builds a list of key/value pairs for cbAverage. The keys are the strings "500", "3000" and "10000", and the labels are 快, 中 and 慢. The same literals appear in another form's InitComboBox and in a settings form's cbTFAverageTimeNew. A comment in that settings form notes that Load accepts only these three keys and falls back to "500". If one copy drifts, the saved value and the lookup disagree. The RT/RTA lists use "400", "1000" and "3000", and the update code compares against 200, so there are other repeated literals like this one.

I'm moving the TF values into Const as TF_AverageFast, TF_AverageMid and TF_AverageSlow, keeping them as strings. They stay strings because ValueMember is "Key" and they are stored and compared as text. Their values must remain exactly "500", "3000" and "10000", or previously saved settings stop matching. The sibling forms get the same swap, and I'll also add RT/RTA/chart/success-code constants. A test should check that cbAverage still offers the three keys in the same order with the same labels.